The local variable in GetSelectedExpiry is named `exitaction`, even though it holds a ContentExpiryMode and has nothing to do with exit actions. That misleads anyone reading the expiry code. The variable should have a name that matches what it holds, and the method's behaviour should not change at all.

GetSelectedExpiry starts with ContentExpiryMode.NOTHING and returns that straight away when `_hasexpiry` is unchecked. Otherwise it parses `_expiryAction.SelectedValue` into a temporary int, casts that int to the enum, and falls back to NOTHING if the parse throws. The logic is fine. The trouble is the variable name `exitaction`, which sounds like the workflow exit-action code and could lead a reader to think the two are connected. I'll rename it `expiryMode` and cast the parsed value directly, which drops the `expiryVal` temporary.

I'm keeping the bare catch and the try/parse shape rather than moving to TryParse or validating the enum. That would change behaviour, for example with a numeric SelectedValue that is not a defined ContentExpiryMode value. This is the same kind of naming cleanup being done in other files with similar parse-and-fallback code. A test should show three things: an unchecked box returns NOTHING, a valid numeric value comes back cast unchanged, and an unparsable value still returns NOTHING.